Setting EdgeExclusion on a recipe raises a property-changed notification named "EdgeExclustion", a misspelling. Bindings and listeners that watch "EdgeExclusion" never hear about the change. The notification should carry the real property name, so that UI and other observers update.

The EdgeExclusion property is backed by a field spelled _EdgeExclustion. Its setter calls NotifyPropertyChanged("EdgeExclustion"), so the raised name matches neither the property nor the XML attribute, which are both EdgeExclusion. The summary comment even claims bindings react to that raised name. In fact any binding to EdgeExclusion waits for the correct name and is never refreshed. The fix is to raise "EdgeExclusion" and to correct the comment so it says the property and the raised name agree.

I leave the field name alone. It is private, and renaming it gains nothing for observers. The XML attribute already uses the right spelling, so serialization does not change. Anything that subscribes by the misspelled name would stop firing, so that is worth a search across the project. A test should load a film recipe, subscribe to PropertyChanged, set EdgeExclusion to a new value, and assert that the reported name is exactly "EdgeExclusion".